Several names in the server's startup and client security-event endpoint read poorly. Two P2P services registered with the container, p2pTunnelRelayService and p2PBrowserFileRequestTransportSecurityService, plus p2PBrowserFileRequestCoordinatorService, use inconsistent casing next to the other P2p services. The client security-event handler reads its lookup result as Item1, Item2 and Item3, which hides what each value means. I want these to read clearly and follow the project's naming convention, with no change in behaviour. Endpoints, accepted event types and responses must stay exactly as they are. This is a readability cleanup that makes later work less error-prone.

At startup the container registers a run of P2P services. Most follow the P2p prefix: P2pDeviceIdentityService, P2pPairingTokenService, P2pKeyExchangeService and others. Three do not. p2pTunnelRelayService starts with a lowercase letter. The two browser file request services use a lowercase p followed by a capital P. Nothing in how they are registered depends on that casing. It is an inconsistency that makes them easy to mistype and awkward to search for next to their siblings.

Renaming a type is not local to this registration block. The class declarations have to be renamed, and so does every constructor parameter, injected dependency and other reference elsewhere in the project. I still need to go through those. The compiler will flag any reference I miss, so a clean build is the first check. I am keeping singleton registration and the registration order exactly as they are. That way the rename cannot change which instance consumers receive.

In the security-event handler, the switch over the lowercased event type maps each known type to three strings: a severity, a title and a message. Any other type yields nulls, and the handler then returns BadRequest with "Unsupported client security event." The result is declared with var, so every later use reads Item1, Item2 or Item3. To see which one is the title, I have to count positions in the switch arms. I will give the tuple an explicit type with named, nullable elements: Severity, Title, Message. This fixes the element names at the declaration instead of in a comment. The nullable annotation also makes clear that the fallback arm is expected to produce nulls.

The rest of the handler keeps its logic and only swaps positional access for names. The null check still covers all three elements. The detail still falls back to the default message when the request detail is blank or whitespace, and it is still cut when longer than 180 characters. Append still receives the severity, the trimmed and lowercased event type, the title and the detail in the same argument order. Other handlers are getting the same kind of cleanup: clearer helper and variable names, and named status-code constants in place of bare numbers. This part of the work belongs with that effort.

A test should show that a known event such as "web.lock.manual" is still accepted and stored with severity "info" and its title. An unknown event type should still get a 400. An overlong detail should still be truncated as before. For the renamed services, a startup test that resolves each one from the container will confirm they are still registered.